Every spot in the object pool that creates a voxel cube, a burning voxel or a fleeing citizen casts the result of `Instantiate` to `GameObject` with `as GameObject`. With Unity's generic `Instantiate`, the clone already comes back with the type of the prefab passed in, so the cast adds noise. Editors flag it as redundant, and it hides the real type. I want these creation calls cleaned up so they read plainly and stop drawing warnings. Pooling, parenting, deactivation and random scaling must behave exactly as they do now.

The pool fills three lists (`pooledVoxelCubes`, `pooledBurningVoxels`, `pooledFleeingCitizens`) in loops bounded by `pooledVoxelAmount`, `pooledBurningAmount` and `pooledCitizenAmount`. Each object is cloned with `Instantiate(prefab) as GameObject`, parented to `this.transform`, and deactivated. The voxel and burning-voxel clones are also scaled by `Random.Range(.5f, 1.5f)`. Three fallback paths follow the same pattern when no inactive object is available: they create one more clone, add it to its list and update the count. The `as GameObject` dates from the non-generic `Instantiate(Object)` overload, which returned `Object`. When the argument is a `GameObject`, the generic overload binds and already returns `GameObject`, so the cast does nothing.

I'll drop the cast in all six places and leave every other statement alone. The catch is the declared type of `voxelCube`, `burningVoxel` and `fleeingCitizen`. I expect they are `GameObject` fields. I still need to check their declarations before I edit. If any is typed as `Object`, the non-generic overload would be chosen and the assignment to `tempObj` would no longer compile. In that case I would retype the field rather than keep a cast. A silent `as` that yields null has no place here, because the next line dereferences `tempObj.transform`.

Behaviour should not change. Parenting, `SetActive(false)`, the scale multiplication, the `Add` calls and the count updates all stay as they are. No other file needs to change. The existing scenes and any pool tests should be enough. A simple check would confirm three things: after start-up each list holds the configured number of inactive children of the pool, and the fallback path returns an active-ready `GameObject` and raises the matching count by one.